When WPF isn't available, clicking the Pivot View button in the browser should tell the user why it can't open, every time they click it, and Muso should keep running afterwards. It must not crash, and it must not go quiet after the first click.

The test here pins down one behaviour. With no WPF on the machine, the browser form's private "pivot" tool strip item is clicked twice. Each click must raise a dialog with the caption "Pivot View", answered with OK, and the form must keep going. I drive it through TestLibrary.RunForm and GridTests.Answering, which records the caption of each dialog. I reach the button by reflection on BrowserForm's non-public "pivot" field, so the test needs no UI automation.

The point of two clicks is to catch a handler that only reports the failure once. Such a handler might cache a failed load, swallow the exception the second time, or disable the button so the user sees nothing. I still need to check how the pivot click handler loads the WPF-based view and catches the failure. The message has to go through the same dialog path that Answering intercepts, or the test will not hear it. The expected list is exactly two "Pivot View" entries, so no other dialog may appear along the way.